A couple of local variable names in ButtonsTouch are hard to read. In the credits drag handling, the drag speed coefficient is called KceffCoeff. In the level score calculation, the time threshold for the time score is spelled CnangeStartTimeOne. Neither name says what the value is for, and the misspelling makes the code harder to search and maintain. These names should be readable and correctly spelled, in line with similar cleanups elsewhere in the project. Gameplay, credits scrolling and scoring must behave exactly as they do now.

In the credits drag code, ButtonsTouch raycasts from the touch and computes a target Z from infoMainPosZ, infoTouchPosZ and the hit point. It then moves creditsMainGO toward that target by a step. The step is Time.deltaTime times a coefficient of 7 times the distance. The same coefficient, doubled and signed, sets infoAutoDragCoeff. It is called KceffCoeff, which is unclear; dragCoeff says what it does. In the scoring block, CnangeStartTimeOne is a misspelling of "Change". It is the 60-second cutoff where TimeScorePoint switches from 8000 minus 100 per second to 2000 minus 10 per second past the cutoff.

Both are method-local variables, so a plain rename is enough. I'll rename every use of each one in its own scope: the declaration, the dragStep expression and both infoAutoDragCoeff assignments for the first, and the comparison and the subtraction for the second. I'm not pulling these values out into fields or serialized inspector values. That would be a real design change and could expose tuning that nobody asked for. The other local names nearby, such as SmallOneStarScore and TimeScorePointMax, stay as they are, to keep this change small. I still need to check that no other local in the same scope is already named dragCoeff. infoAutoDragCoeff is a different identifier, so it does not clash.

The literals 7, 0.1f and 60 stay as they are, and so do the conditions, <= in the score threshold and the ± distProc checks in the drag. Behaviour should therefore be the same. A check should confirm that the file compiles and that scores at the boundaries come out as before. Good cases are elapsed time exactly 60 and just above it. The credits drag should also still move and set infoAutoDragCoeff to ±14 or 1, as it does now.